Comments and expressions describing the "+5 table of the decade" rule write it as `lngTable \ 10 * 10 + 5` with no grouping. That leaves the reader to recall VB operator precedence. The rule should read unambiguously everywhere, so maintainers can see it as round down to a multiple of ten, then add 5, without stopping to check.

In this grid-loading block the code already computes `(lngTable \ 10) * 10 + 5` to build the table name passed to SQL_SELECT_FROM. The comment just below it writes the same formula as `lngTable \ 10 * 10 + 5`. In VB, `*` binds tighter than `\`, so a reader taking that text literally would get `lngTable \ 100 + 5`, which is plainly wrong. That is a documentation hazard, not a runtime bug. I only parenthesize the comment so it matches the code it describes. Rewording it to prose instead would split from the matching comment on lngTbl in the other module.

The same formula also appears unparenthesized in real code elsewhere in ModuB: `CInt(prmGrd.lngTbl \ 10 * 10) + 5` and `CInt(lngTbl(i) \ 10 * 10) + 5`. I want those grouped as well so every use reads the same way. A quick check is worthwhile. For example, 2053 should map to 2055, and 130 should map to 135.